On the godly-extend panel, a refresh while the source slot is still empty throws, because the code reads the id of a missing item. The attribute label can also keep stale text from an earlier selection. The panel should refresh cleanly with an empty source slot and show no leftover bonus text.

OnRefrash looks up both slots again through GetEquipInfoByAll. It reads beExtendEquip.GetEquipInfo().id without checking, and the comment assumes both slots are filled. In practice the source slot starts empty and stays empty until the player picks an item, so GetEquipInfo() returns null and the refresh fails. The receiving slot is always filled, so I leave extendEquip's lookup unguarded. I only null-check the source slot and pass null for info2 to UpdateView. That is probably the empty state UpdateView already handles, but I need to confirm it accepts null for the second argument. GodlyCompoundContent.OnCompoundComplete has the same pattern, and there both slots need the guard.

UpdateGodlyAttribute only writes attributeLabel when the receiver or the source has bonuses. Otherwise the label keeps whatever it showed before. That is wrong once a slot is cleared or holds an item with no bonuses. I clear the label to an empty string before either branch runs. A test should refresh with the source slot empty and expect no exception. It should also check that the label is empty when neither item has godly bonuses after one that did.